The language-loading controller keeps its own private copies of small helpers that exist elsewhere. It has an array-remove routine, a check for whether a JSON list contains an id (kData already has one), and it grows its queue of pending languages by rebuilding arrays through the Boo runtime. Similar duplication exists across the project: ad-hoc array concatenation, and host message builders that repeat the same code. I want the pending-language queue to be simpler to read and maintain, with no change to how languages are ordered, skipped or loaded, and with the duplicate helpers gone.

Today `pendingLanguages` is a `PendingLanguageDataLoad[]`. `QueueLanguage` does nothing if the language is already loaded. Otherwise it scans the pending array for the same `langId`. If it finds a match and `first` is false, it returns. If `first` is true, it takes the existing entry and removes it with the private static `Remove`, which copies the array around the index. It then builds a one-element array and joins it with `Boo.Lang.Runtime.RuntimeServices.AddArrays`, putting the new entry in front when `first` is set and at the end otherwise. `LoadLanguages` loops while `Length > 0`, loads element 0 through the `LoadLanguage` coroutine, then removes index 0 with the same helper. That is a lot of array copying and reflection-based concatenation to express what is really a queue with a "move to front" operation.

The cleanest fix is to make the field a `List<PendingLanguageDataLoad>`, which needs `System.Collections.Generic`. Then the removal is `RemoveAt(i)` and the placement is a single `Insert` at index 0 or at `Count`. Inserting at `Count` is an append, so one call covers both branches and keeps the prepend/append meaning of `first` intact. I considered keeping the array and switching to a shared array-concatenation helper like the rest of the project is moving toward. But this queue is mutated at both ends and in the middle, and a list says that directly. `Remove` then has no callers and can go. I'm not touching the `kData.languages` growth, which still goes through the Boo `AddArrays`.

The edge cases I need to keep are these. If the language is already loaded, nothing is queued. A duplicate queued with `first` false is ignored and keeps its place. A duplicate queued with `first` true reuses the same pending object, which keeps whatever state it carries, and moves it to the front instead of adding a second entry. The `break` after `RemoveAt(i)` matters, because the loop must not go on indexing a list it just shrank. In `LoadLanguages` the loop condition becomes `Count > 0`, and index 0 is still removed after the coroutine finishes, just as the array version did.

The private `ListContains` in this class duplicates one in kData. I'll make kData's public and call `kData.ListContains` from `LoadLanguage`. The two are not identical, though. The local one returns false for a null list and compares with `kUtils.StringsEqual`, while kData's has no null guard and compares with `==`. The call is guarded by `kJson.JsonContainsKey(kData.dbinit, "settings/allowedLanguages")`, so a null list is probably not reachable here. Whether `StringsEqual` differs from plain equality for language ids still needs a look before I rely on the shared version.

Elsewhere the same cleanup touches other places. GUIHierarchyWindow drops its protected `AddArrays` wrapper and calls an array extension instead. kToolButtons and kControlButtons stop using LINQ `Concat(...).ToArray()`. The ValdatroBook and TelriLia JSON inspectors share one base that holds the `functions` list, `AddLexiconItemOpenFunction` and `TakeMessage`. That list has to become `protected` so TelriLia's `AddImageDropFunction` can still add to it. Any subclasses or callers of kControl that touch `pendingLanguages` also need checking, though it is private.

A test should queue several languages with `first` false and check they load in order. It should queue a later one with `first` true and check it moves to the front without being duplicated. Re-queuing with `first` false should leave the order unchanged, and a language that is already loaded should be skipped. Finally, it should check that `visible` still follows `settings/allowedLanguages` when that key is present.